The named argument at the crossing-cost visualization calls says `doMultiply`, but the flag passed there means whether the cost is an estimate. The name misleads anyone reading or debugging the path-search cost breakdown. The calls should state plainly that these crossing costs are exact, not estimated.

In `CrossingCostExtension`, both the disabled branch of `CalculateAllCosts` and the crossing-cost calculation report to the visualization data with `doMultiply: false`. The zero cost goes through `AddCostToAllVisualizationData`. The clamped, penalty-scaled crossing count goes through `AddCostToVisualizationData`. Across the extensions, that boolean separates real costs from heuristic ones. The port penalty extension, for example, passes `true` only for its "HEUR target port penalty" entry. So the parameter is really about estimation, and the name `doMultiply` hides that.

I'm renaming the parameter on the shared helpers to `estimatedValue` and updating these named arguments to match, keeping `false`. Call sites that pass the flag by position, like those in the port penalty extension, don't break. There I'm only removing the needless `(object)` casts on the labels, which probably means the label parameter becomes a string. Any other caller that names the old parameter still needs checking, because it will stop compiling. Behavior shouldn't change, so a test only needs to confirm that crossing costs still show up as non-estimated entries.